The progress window never shows a percentage during split or merge. The percent label is hidden first and never made visible again, even though its text is updated. Users only see "step x/y" with no sense of how far along the current step is. Separately, right- or middle-clicking the borderless window can throw an exception. Split and merge should show the percentage, and only a left press should drag the window.

In the progress update, lblPercent is set to Hidden before the switch on currentStep. The split case writes lblPercent.Content but never makes the label visible again. The merge case even sets it Hidden a second time. So the percent text is computed and then thrown away. The fix is to make lblPercent visible inside both the split and merge cases. I keep the Hidden default at the top so that every other step still shows only the step label set by ChangeStep. Merge keeps its fixed "1/1" step text. I update the comment to say these two steps also show the percent. A test should check that lblPercent is visible, with text like "NN%", after an update during split or merge, and hidden for any other step.

Window_MouseDown calls DragMove on any button. DragMove throws unless the left button is down, so a right or middle click in the titleless window can crash it. I check e.ChangedButton == MouseButton.Left before dragging, rather than catching the exception. The file probably needs System.Windows.Input imported for MouseButton, which I still need to confirm. A right click should then do nothing and throw nothing.